The level-design script is hard to read and maintain. Locals in the level-complete check carry an `m_` prefix, which makes them look like fields. The obstacle-placement code uses names like `TempPos`, `TempX`, `Row`, `Col` and `CurrentObstacleLocalScale2`. The list called `Row` actually collects X values, which are columns, so the names actively mislead anyone touching the sizing logic.

I want these locals named for what they hold, and any redundant intermediates dropped. Level completion, obstacle position and obstacle scale must behave exactly as they do now. This is a readability cleanup only.

In `CheckLevelComplete`, the coroutine counts how many entries in `m_trainsDataInSessions` report `IsPathConnected()` and compares that count to the total. The two counters are locals but are named `m_totalTrains` and `m_totalConnected`, as if they were members. That invites someone to assume state persists between loop iterations, when it is rebuilt each pass. Calling them `trainCount` and `connectedCount` fixes that without touching the comparison.

The obstacle code is the bigger problem. For each cell in `values` it looks up the grid, reserves it, hides its renderer, and records distinct `grid.X` and `grid.Y` values. It sums the cell positions and divides by the cell count to get the centre. `Row` holds X values and `TempX` counts them, so both really describe columns. `Col` and `TempY` describe rows. I am renaming to `columns`/`columnCount` and `rows`/`rowCount` so the later aspect comparison reads correctly: fewer columns than rows means a tall obstacle. `TempPos` becomes `center`, which matches the existing comment about the mean of cell positions.

A few intermediates can go. `iLength` is just `values.Length` stored as a float. Dividing the Vector3 by the int length promotes it to float anyway, so the result is the same. `CurrentObstacleLocalScale2` is set to `Vector3.zero` and then immediately overwritten, so I collapse it into a single `scale` built from the counts. `CurrentObstacleLocalScale` becomes `baseScale`, since it is the quad's local scale right after `PixelPerfectQuad(1)`.

I am deliberately not rewriting the arithmetic, even though it could be simplified. In the column-less-than-row branch, `scale.y` already equals `rowCount` when `scale.x` is computed, and the mirror holds in the other branch. I could fold that into simpler expressions. But the goal is a pure rename, and the existing comment's worked example (1 column by 3 rows gives base.x/3*3) should still describe the code literally. I also keep the `Clear`/`null` on the lists and the `System.GC.Collect()` call as they are. Touching those would be a behavioural change dressed as a cleanup. The early `return` above the obstacle lookup stays as is. I haven't re-checked whether it guards against an empty `values`, so that still needs a look. If it doesn't, an empty array would divide by zero exactly as it does today.

Nothing outside the method depends on these names, since they are all locals. So no other code needs updating for this file. The same kind of naming cleanup fits the neighbouring scripts too, for example the misspelled lower-left corner marker in the grid generator and the `m_toCheck` parameters in the train data. It makes sense to do those in the same pass so the naming style is consistent. I'll recompile to make sure no stale identifier remains.

A test should pin the observable results rather than the names. That means checking that a level reports completion only once every train's path is connected. For obstacle placement, I'd cover a single cell, a horizontal run, and a 1-by-3 vertical run, comparing the resulting `transform.position` and `transform.localScale` before and after the rename. The position check should confirm the centre sits at the mean of the cell positions, offset by `-Vector3.forward`. The scale check should confirm the longer axis keeps its cell count and the final vector is multiplied by `sizeOfCell`.